In the menu script there are several local variables with misspelled or meaningless names. These are the sprite array built while loading the number-font dictionaries, the position vector used to place the tutorial arrow, and the end colour used in the title and return-button fade routines. The names slow down reading, and they make searches for "sprite" or "Color" miss these spots. I'd like them renamed to correctly spelled, descriptive names. The names are purely internal, so runtime behaviour must stay exactly the same. This is a readability cleanup only.

Four local names in MenuBehaviour need fixing. In the font-dictionary loop, the array of digit sprites is called spliteTemp. It is filled through LibResource.I.SearchAsset<Sprite> and then handed to LibFontDic.CalcNumber. In the tutorial arrow update, the position vector is ppp. It comes from GetPos on the TUTORIAL_ARROW UI and has its x (and, while dragging, its y) overwritten before going back through SetPos. SetTitleAlpha and SetReturnButtonAlpha each declare a Color called EndClor, which is plainly a misspelling of EndColor. It is set to full or zero alpha depending on bIn and passed as the target colour to m_ColorAnim.PlayAnim.

Nothing is broken at runtime. The only problem is that these names make the code harder to read and search. spliteTemp and EndClor look like typos for sprite and Color. ppp says nothing about what it holds, and it sits in a block full of other tutorial-arrow fields, so a reader has to trace it back to see that it is the arrow's position.

All four are method locals, so the rename is purely lexical and stays inside each method. No serialized field, public member or other file can refer to them. Unity inspector serialization and scene data are not affected, because locals are never serialized. I pick spriteTemp to keep the existing "Temp" suffix and only fix the spelling. I pick arrowPos because the value is the tutorial arrow's position. EndClor becomes EndColor, which matches NowColor next to it. I am deliberately not touching nearby oddities such as FONT_DIC_WIDHT. That is a class-level field that may be used elsewhere, so renaming it carries more risk than this cleanup should take on.

Every use has to change along with each declaration, or the script will not compile. For spriteTemp that means the allocation, the out argument inside the inner loop and the CalcNumber call. For arrowPos it means the x assignment from m_TutorialArrowPosX + work_x, both assignments inside the m_bTutorialArrowDragMove branch, and the final SetPos. EndColor appears in both branches of the bIn check and in every PlayAnim call in both fade methods: two calls in SetTitleAlpha (TITLE_OBI and TITLE_NAME) and one in SetReturnButtonAlpha. I also need to make sure the new names do not shadow an existing field or another local in the same scope. The compiler would catch a clash with another local, but shadowing a field would compile quietly. Before settling on arrowPos and EndColor, I'll check that the class has no members with those names.

There are no edge cases in behaviour. Control flow, the values computed and the order of calls all stay the same. The only way to get this wrong is to miss an occurrence, and the build would reject that because the old identifier would no longer exist.

No new test is needed. A successful compile in Unity shows that every reference was updated. A quick manual pass is enough to confirm behaviour: check that the number fonts still render, that the tutorial arrow still sits in the right place and follows its drag animation, and that the title and return button still fade in and out. Any existing play-mode tests around the menu should pass unchanged.